An auto save for an open document can't be created directly from its save path and the document itself. Callers have to build an empty one and set its fields by hand. We want a ready-made auto save that remembers the document's temporary Word file name, so recovery can find that file again. We also want the unused Spidey alias dropped.

Today AutoSaveDocument has only a parameterless constructor plus ResetAutoSaveDocumentToOriginal(XpressDocument), so no single step ties an auto save to a path and a live XpressDocument. I'll add a constructor taking the path and the xDoc. It sets both path and originalPath to that path, stores xDoc, takes filename as just the Name of xDoc.TempDocFile (recovery looks it up by name beside the saved file), copies isNew from xDoc.IsNew, and wires updateStatusBarHandler to UpdateStatusBar. I keep the empty constructor, probably for serialization or existing callers. A setter-based object initializer would also work, but it would leave callers free to forget the filename or the handler.

Edge case: TempDocFile may be null or empty before openDoc assigns it. In that case FileInfo would throw, so callers must build this only after TempDocFile is set. The Spidey alias looks unused and goes. A test should check that path and originalPath match, that filename is the bare temp file name, and that isNew follows xDoc.